When a single game or a lesson part finishes loading, the loading label can stop short of "Loading...100%" even though the slider is full. The label should always end at 100% when loading completes, so players don't see a stalled-looking percentage.

In PrepareSource, Update copies the slider value into textLoading while boolSliderDone is set, and the flag is cleared by the OnComplete of doneLoading's final DOValue(1, 1) tween. OnComplete can clear the flag in the same frame the slider reaches 1, but before Update runs. When that happens, the label never gets the final value and stays at the last truncated percentage. Because of the (int) cast, anything below 1 shows 99 or less. In LoadSingleGame's Update, the code around this spot does not copy the slider value into the label while the flag is set, although the same tween still clears boolSliderDone. I still need to check whether anything else there drives the label to 100%.

I'll let the follower clear its own flag. Update writes the text first, then sets boolSliderDone to whether the slider value is still below 1. The last write therefore always shows the full slider, whatever order DOTween and Update run in. I'll drop the OnComplete in both classes and add the block to LoadSingleGame so they match. If the tween is killed early, the flag just stays set and the label keeps following the slider, which seems harmless. The tests should assert that textLoading reads "Loading...100%" once a part has loaded and once a single game shows.